The image helper class has two accessors named `hw` and `hx` that say nothing about what they return. The license status form uses them for its header background and its small icon. Readers can't tell what these images are for without tracing callers. They need descriptive names that match their purpose.

The image helper class exposes factory methods for each picture the UI needs. Most have readable names like `SettingsIcon` and `GetHeaderImage`. Two don't. `hw` returns a flat fill of the same light blue that `GetHeaderImage` uses. `hx` returns the yellow-orange fill used by `PopupPreviewIcon`, with an extra argument of 20 that probably sets its size. In the license status form, `hw` feeds `m_header.BackgroundImage` and `hx` feeds `m_picIcon.Image`, a 20 by 20 picture box. So I'm naming them `StatusHeader` and `StatusIcon`.

I'm keeping them as separate methods instead of pointing the form at `GetHeaderImage` or `PopupPreviewIcon`. Their colours match today, but that's an accident. Folding them together would tie the status form's look to unrelated screens. The bodies stay the same, so the rendered output doesn't change. Both call sites in the form get updated. Other callers of `hw` or `hx` still need a search before I finish, because any I miss will fail to compile. No behavioural test applies. A successful build is the real check.